The non-flood average-alarms-per-hour widget loses the newest alarms. Once the range start is floored to a ten-minute boundary, the interval count no longer reaches the bucket that holds the end time. The series should cover every ten-minute bucket up to and including the one containing the end.

Right now the method floors `start` to its ten-minute mark (14:37 becomes 14:30) so interval keys match the group keys in `alarmsGroupedByInterval`. But `numIntevalsInRange` is set before that. It is probably derived from the raw span divided by ten, the way the flood widget derives it from `startTimeAgo`. Flooring pulls the start back by up to ten minutes, while the count stays fixed. So the walk from the floored start stops a bucket short, and alarms in the bucket containing `end` never get counted.

I'll recompute the count after flooring, as (end − start) in whole ten-minute steps plus one, so the last interval is the bucket holding `end`. I'm not adjusting the rounding on the other side, because the interval keys need to keep matching the group keys. When `end` falls exactly on a boundary, the +1 still includes the bucket that starts at `end`. More intervals probably change the average's denominator, so I need to check how the hourly average is computed from them.

The two sibling widgets have the same flaw and get the same fix. The flood widget first has to derive `end` before flooring. A test should pin down that with start 14:37 and end 15:07, the intervals are 14:30, 14:40, 14:50 and 15:00, and that an alarm at 15:05 is counted.